Reading an EDB file has three bugs in this module. First, when the file object carries stream sizes, they end up in the offsets field, so the offsets are lost and the sizes never get stored. Second, folder enumeration crashes with a null reference when no get-parameters object is passed, even though other checks nearby already allow for a null one. Third, an embedded attachment whose message is not a mail throws a cast exception instead of being handled gracefully. All three should work correctly.

In the block that copies stream metadata from edbfileObj into m_appVariables, the STMSizes branch writes into m_lngSTMOffsets. Any non-null STMSizes therefore overwrites the offsets that were copied just before, and m_lngSTMSizes is never filled from this path. This looks like a copy-paste slip, so I will point that branch at m_lngSTMSizes. Whatever reads the sizes and offsets later should then get the right arrays. A test should load an object with different offsets and sizes and check that both fields keep their own values.

In the folder-reading code, the surrounding lines already treat p_oGetParams as possibly null: the AttachFilter copy and the EnumMode SAVE check both test it first. The ObjectFilter checks in the same area do not, so a null p_oGetParams throws at p_oGetParams.ObjectFilter. I will add the same null guard to both ObjectFilter conditions. That matches the existing style and leaves the scan-object setup and tp.objGetParams alone when there are no parameters. Throwing an explicit argument error instead would clash with the code that clearly expects null to be allowed. A test should enumerate a folder with null parameters and expect no exception.

For embedded attachments, the hard (Mail) cast throws if EmbeddedMessage is another item type. Switching to `as Mail` gives null in that case instead. The code after it that uses l_Mail still needs a look to make sure it copes with null. Probably it needs a guard there, or else the exception just moves further down the method. A test should cover an attachment that is not a mail and confirm that processing carries on.